The batch cleanup service still uses old enum member names: Receiving/Sending for direction, Cancelled for status, and None for cleanup status. The rest of the code now uses Download/Upload, BatchTransferStatus.Canceled and BatchCleanupStatus.Pending. The service needs to use the same vocabulary so it compiles and keeps picking up cancelled batches for cleanup.

Today the cleanup service sends a batch to download or upload file deletion based on TransferDirection.Receiving versus Sending. It finds candidates by filtering BatchTransfers on TransferStatus == TransferStatus.Cancelled and DeleteFilesOnCancel, then on CleanupStatus == BatchCleanupStatus.None, taking the oldest by CreatedOn. The cancel handlers now write BatchTransferStatus.Canceled and reset CleanupStatus to BatchCleanupStatus.Pending. The other services compare against TransferDirection.Upload. So this query has to read exactly those values, or cancelled batches will never be selected. It also compares the batch's status against the item-level TransferStatus enum, while the handlers use BatchTransferStatus for the batch column. I'll switch it to BatchTransferStatus.Canceled so it matches.

The change is a rename in place. I won't add a mapping layer or aliases, because the goal is one shared vocabulary. The cancel handlers set CleanupStatus to Pending when they cancel, and this query has to pick up that exact value. The comment in CancelBatchCommandHandler still says "None" and probably needs a look. A test should cancel a batch with DeleteFilesOnCancel set and check that the oldest one gets picked and sent to the right service for each direction.